On the weekly timetable screen, the button that creates the week's sessions does not reliably build them from the periods planned for that week. A week can have theory periods planned for a subject and still be left with no sessions. When the week has planned periods and no sessions yet, pressing the button should create unplaced sessions from those periods, report that creation succeeded, and update the session counter. Otherwise the week cannot be scheduled.

The week's plan comes from the PlanWeek query. It joins PLAN_KehoachMonChiTiet to PLAN_KeHoachMon, class and subject for the chosen ID_kh_tuan. It returns km.ID_lop_ghep raw, so a class that is not combined gives NULL, and it carries no room, teacher or shift at all. The session builder probably expects the same row shape as the other planning sources: a non-null combined-class id, a room, a teacher and a shift. So week-based rows probably break or get skipped when it reads them. I would rather fix the data at the query than add null and missing-column checks inside the builder. I will wrap ID_lop_ghep in ISNULL(…, 0), add ID_phong from ISNULL(km.ID_phong_hoc, 0) and ID_cb from ISNULL(km.ID_cb, ''), and set Ca_hoc to a constant 0, since a week plan has no shift of its own. Where else these columns are read still needs a look.

The test should use ThoiKhoaBieuMain through OnWeekWithSession. It clears PLAN_Sukiens for the selected week and inserts a detail row planning 7 periods, all theory, for the 2091-2092 subject plan. Then it clicks cmdTaoSuKienTuan and checks three things: a dialog says "Tạo sự kiện thành công", the week holds exactly two sessions with Thu and Tiet both -1 (not placed) and So_tiet 5, and lblNo reads "2/2". The detail row must be deleted in a Finally block so the shared fixture stays clean.